The "40 x 20 mm" thermal preset (Thermique - Retail / Prix) does not fit its own page. The label is as wide as the page but still carries left and right margins. The vertical gap is also added below the label even though the page is only one label high. Each thermal label should fill exactly one page, with no overflow, clipping or extra blank pages. A4 sheets with several rows should keep their gap between rows.

The "40 x 20 mm" template has PageWidth 40 and LabelWidth 40, but it also sets MarginLeft = 1 and MarginRight = 1. That makes the content 42 mm wide on a 40 mm page. The other thermal presets, "50 x 30 mm" and "58 x 40 mm", set no margins. So the fix for this template is to drop those two margins so the label spans the full page width. In the report service, each label cell gets MinHeight of LabelHeight plus PaddingBottom of GapVertic. On a page 20 mm high with one 20 mm row, the 2 mm gap adds height the page cannot hold. The 50 x 30 and 58 x 40 presets have the same problem, because they set GapVertic too.

I could zero GapVertic in every thermal template. But the gap describes the physical spacing between labels on the roll, and it probably has other uses, so I would rather keep that data. The simpler fix is in the layout: apply the bottom padding only when template.Rows > 1. A sheet one label high then gets no gap. Multi-row A4 sheets keep the padding exactly as before. I will update the comment in the report service to say this.

GapHoriz = 2 stays on the 40 x 20 template. With Columns = 1 it probably has no effect, but I still need to check how the horizontal gap feeds into the column layout. A test should render the 40 x 20 and 50 x 30 templates and confirm one label per page with no overflow. It should also confirm that a multi-row A4 template still places the vertical gap between rows.